The event-adventure card screen still reaches game services through the old static facade: LittleEmpire2.App.DataCenter, App.LocalizationManager, App.ResManager, and the DataSystemName and GameFrameType identifiers. Neighbouring wrappers such as the level-info, scenario and expand-terrain frames are moving to the App.Instance accessors. This one should move too, so that every wrapper reaches config, text, data systems, resources and frames the same way and the old facade can eventually be retired. Card setup, hero loading and button behaviour must stay exactly as they are.

Today EventAdventureFrameWrapper goes through LittleEmpire2.App.DataCenter for four things: event-instance configs through FindConfig.EventInstance, hero and warrior configs through FindConfig.GetHeroConf and GetWarriorConf, the adventure data system through DataSysManager with DataSystemName.EventAdventure, and the level-info frame through GuiManager. It gets localized strings from LittleEmpire2.App.LocalizationManager and assets from LittleEmpire2.App.ResManager. On a button press it reaches the level-info frame through DataCenter.GuiManager using GameFrameType.EventAdventureLevelInfoFrame. The other wrappers changing alongside it now use App.Instance.configMgr, TextMgr, DataSysMgr, ResMgr and GUIFrameMgr, with DataSysID and GUIFrameID as keys. Leaving this file on the old facade would keep it tied to an API the project is moving away from.

I'll map each call straight across. FindConfig.EventInstance.GetConfig becomes configMgr.EventInstanceConfigManager.GetConfig. GetHeroConf and GetWarriorConf(gid, 0) move to configMgr with the same arguments. GetMutiText moves to TextMgr. GetDataSys takes DataSysID.EventAdventure. GetAsset keeps its two string keys and its ResMgr.ResListener callback. GetFrame and Active take GUIFrameID.EventAdventureLevelInfo. I'll add using directives for LittleEmpire2, LittleEmpire2.GameLogic.UI and LittleEmpire2.GameLogic.DataSystem, matching the level-info wrapper, so that App, GUIFrameID and DataSysID resolve without full qualification. I'll keep the fully qualified casts to DataSysEventAdventure and EventAdventureLevelInfoFrame as they are. Rewriting them adds nothing to this migration.

I considered a thin adapter that keeps the DataCenter names and forwards to App.Instance. It would shrink the edit but keep two vocabularies alive, and the sibling files are clearly doing direct substitution. So I'll do the same here.

The behaviour has to match exactly. The loop still runs i from 1 to CARD_NUMBER and indexes the arrays with i − 1. The button handler still maps buttonIndex to type buttonIndex + 1 and sets m_eventType to that value. The hero/warrior fallback stays in the same order: hero config first, then warrior config with level 0, then the defaults of size 1 and direction 0. The asset keys stay as they are: modelName + ".prefab", the 13-character texture prefix + "_tex", and the animation name cut at the last underscore + "_ani.prefab". I'm not fixing existing fragility as part of this. Substring(0, 13) still throws on short texture names, and the unavailable branch still reads config.description without a null check. Those are separate issues.

The part I'm least sure of is whether the new identifiers mean the same things as the old ones. I need to confirm that GUIFrameID.EventAdventureLevelInfo resolves to the same frame as GameFrameType.EventAdventureLevelInfoFrame. I also need to confirm that DataSysID.EventAdventure returns the same DataSysEventAdventure instance, since the casts depend on it. Unlike ScenarioFrameWrapper, this file passes the IDs without an int cast, so GetDataSys and GetFrame probably have overloads taking the enums, or the IDs convert implicitly. That needs a check at compile time. I also need to check that ResMgr.GetAsset accepts LittleEmpire2.Base.ResMgr.ResListener unchanged. The other files that change with this one probably finish the same migration, and the old facade can only be removed once no caller remains.

A test should check that every card's name and open-time labels get the same localized text as before. Available types should show the open mark. An unavailable button should open the common dialog with literal "\n" turned into line breaks. An available button should activate the level-info frame with m_eventType set to the matching 1-based type. For a gid with no hero config, the model and texture should come from the warrior config.